When every enemy in an AT wave dies, the spawner never gets its spawn point back. The spawn object stays parented away from the spawner, so the wave looks unfinished and that spawn point cannot be reused. A wave whose enemies have all gone should hand its spawn point back to its spawner, as intended. There should also be a regression test. It should run a small AT wave through a real level setup, let the enemies die on their own, and check that the spawn point is returned.

In the spawner's setup loop, each control script gets its action list and its OnManagerFinished callback. Then Initialize is called with the enemy's full name, OnDespwanEnemyArt and the art prefab. After that the loop calls artPrefabList.Add(artPrefab) itself. The comment beside that call already says the problem: OnInitSpawnedEnemy adds the same art, so each enemy sits in artPrefabList twice. My guess is that OnDespwanEnemyArt removes one entry per despawn and hands the spawn point back once the list is empty. With doubled entries, half the entries are left after the last enemy dies, and the parent is never restored.

The fix is to drop the extra Add in the loop and let OnInitSpawnedEnemy be the only place that registers art. I could instead keep the loop's Add and remove the one in OnInitSpawnedEnemy, or make the despawn remove every match. But OnInitSpawnedEnemy is probably the shared path for spawned enemies, so registering there keeps one owner for the list. Making removal tolerate duplicates would only hide the double bookkeeping. I still need to check whether any other spawner or caller relies on the duplicate entries, for example by counting artPrefabList to mean something other than live enemies.

The test needs AT art the EnemyManager can preload. I'll add a helper that builds the three tier prefabs, each with a "Hull" child. Each gets an AT_MK_Control, with an EnemyCollisionControl on the hull, an Animator, and an empty reseteable-objects array set through SetField. The Level helper currently always fills "_vyperPrefabs". It has to put the art into "_trackerPrefabs" when the family is "AT", and into "_vyperPrefabs" otherwise, so existing tests keep their setup.

The test builds an AT_MK_Spawner of type MK1 with two enemies. Its JSON script waits 0.5 and then has a Die step. It triggers the spawner by sending OnTriggerExit with the LTopCameraCollider. After 0.1 seconds it asserts two AT_MK_Control instances under NoScrollLeft and that spawnerObject is no longer parented to the spawner. That proves the wave actually took the spawn point. After another second, both enemies have run their Die step. The test then asserts that no controls remain and that spawnerObject's parent is the spawner transform again. Counting two enemies at the start also guards against the fix dropping real registrations, not just the duplicates.